If the outbox is stopped and then started again while a message is still being sent (a logout followed straight away by a login), it stops delivering. The in-flight message should still arrive, and later messages should go out as usual. A quick logout/login must not leave the outbox silently stuck.

Right now, Start in the background task base class only acts when m_bRunning is false. PleaseStop sets a flag, but the loop keeps m_bRunning true until BackgroundAsync finishes its current send. A Start that arrives during that window therefore does nothing. When the loop later ends, it clears m_bRunning unconditionally, so nothing is running and the outbox is dead. To fix this, I let Start also act when m_bRunning is true and m_bPleaseStop is set. In that case it only clears the stop flag and resets the queued parameters. It does not recreate the token source or queue a second BackgroundAsync, because that would give two concurrent loops. At the end of the loop, I check under m_oLock: clear m_bRunning only if a stop is still requested, and otherwise requeue the loop. One thing to look at is whether a cancelled token from the earlier stop could still affect the resumed loop.

The test holds the fake sender inside SendMessage with TaskCompletionSource gates. It calls PleaseStop and Start during the send, then releases it. It checks that "third" is delivered and that a newly added "fourth" is delivered afterwards, which proves the loop is still alive.